When the SNMP server is stopped and restarted on a custom message port, replies sent to that port never reach the manager, so requests such as a system-description query go unanswered. The trap receiver has a related issue when its port changes. After any restart on a custom port, each reply should be delivered once: never lost and never raised twice.

When the requested message port differs from the current one, the start logic swaps `m_UDPMessageServer` for the server returned by `UDPManager.GetServer(messagePort)`. It never attaches `OnUDPServerReceivedDataEvent` to the new server, so datagrams arriving there go nowhere. The handler also stays on the old server. The trap path does attach the handler to the new receiver but never detaches it from the old one. If `UDPManager` hands back a server already in use, which I need to check, a later switch back to an earlier port would probably leave two subscriptions and raise each packet twice.

The fix is to treat both swaps the same way: unsubscribe from the outgoing server, then subscribe to the incoming one. Unsubscribing on every swap keeps each server with at most one handler, however many times ports change. The test should get a free loopback port, then stop and start the custom server on it twice, with the second start reusing the same port so no swap happens. It should then make a real request and assert that exactly one reply with that request ID arrives, waiting briefly so a late duplicate would also be caught.